In ClearView, the private field that times the score countdown is misspelled "laspeTime", which makes the tick logic harder to read and search for. Give it the correctly spelled name so that it clearly means elapsed time. This is part of a wider cleanup of misspelled or misleading identifiers, and gameplay must not change.

The field is private to ClearView. ShowScore resets it to zero. Each frame while isShow holds, the update logic adds Time.deltaTime to it unless it already exceeds scorePerTime. Once it exceeds scorePerTime, the logic decrements restValue, updates the display, and resets the field to zero. The only problem is the name: "laspeTime" is a typo for "lapseTime". I'm renaming the declaration and every use in the same edit, which covers the reset in ShowScore, the comparison, the reset after a tick, and the increment. Because the field is private, no other file can reference it, so nothing else has to follow. I'm keeping the "lapse" wording rather than picking a different term, so the diff stays a pure rename.

Behaviour must not change. The comparison stays strictly greater-than, the reset still happens after each tick, and the existing comment about restValue starting at zero still applies unchanged. I'm not touching that edge case here. No new test is needed beyond confirming the project compiles and the clear screen's countdown still runs at the same pace. The other renames in this cleanup are separate files and don't interact with this one.